On the first puzzle, once its tutorial has finished, a wrong guess still costs a heart and brings up the heart interruption. That puzzle has no hearts yet, because hearts come in later. A wrong guess there should leave the hearts alone and play should carry on normally.

FirstFlow's tutorial is built with 7 panels. Panel 0 shows the phrase words, panel 1 the prompt and panel 2 waits for a right guess, and panel 6 lifts the no-defeat rule again. Because of that last panel, defeat turns back on partway through the first puzzle. A wrong guess after the tutorial then takes a heart and halts play with HeartInterrupt. Hearts only come in with ThirdFlow, so this should never happen here. I'm dropping the count to 6 so the lifting panel never runs and defeat stays off for the whole puzzle, the same way SecondFlow keeps it off. I'm not adding a special heart check in the guess handling, because that would be a second place deciding the same thing. I'll rewrite the scene comment to explain why the panel is gone.

The test starts from Play.Saved(1, 3), taps through the intro and the tutorial panels, and taps Next at most 6 times in case there are fewer panels. Then it holds a wrong word and waits. It checks that hearts are still 5, that the freezer list has no HeartInterrupt, and that EligibleWords is still frozen, which shows play carried on normally.